The weapon lists used by the gameplay simulation cut off weapon types with a bare number, 17. Nothing says what that number means, and it silently drifts if the weapon enum changes. The cutoff should be tied to the weapon type it marks, and behaviour should stay the same.

There are two places that turn the source weapons into a list of weapon types: the fallback plan, and the focused list built in a method that runs once per run. Both drop null entries and WeaponType.None, and both keep a type only when (int)x.weaponType is below 17. The focused list also filters out owned weapons with HasWeapon and removes duplicates with Distinct. The fallback does neither, as its comment says. The 17 probably marks where the skill-style entries begin in the enum, starting with LightningSkill. I'll check that LightningSkill really is 17 before relying on it.

I'll compare against the enum member directly, x.weaponType < WeaponType.LightningSkill, in both spots. That removes the cast and keeps the two filters in step. It also fits the wider cleanup that swaps literals for named values. A named constant would just rename the number, while the member records what the cutoff means. A test should check that both lists keep types below LightningSkill and exclude LightningSkill and every type after it. It should also check that None and null entries are still dropped, and that the focused list still removes owned weapons and duplicates.